When an object is stuck onto the surface below it, it ends up slightly wrong: it sinks a little into the surface instead of resting on it. It also misbehaves when the object sits under a parent. The bounds' lower corner should rest exactly on the hit surface.

Right now the ray's origin takes x and y from the bounds minimum after the bounds are shrunk by SkinWidth on each side. Its z comes from transform.localPosition.z. The bounds are in world space, so for a parented object that z can be in the wrong space, and the ray may miss or hit the wrong collider. I'll use transform.position.z so all three components are world coordinates.

The second problem is that the ray starts SkinWidth above the true bottom, because of the shrink. The measured gap in m_LayerDistance is therefore SkinWidth too large, and subtracting it pushes the object SkinWidth into the surface. I'll subtract the gap less Vector3.up * SkinWidth. That assumes m_LayerDistance is a purely downward vector, which is probably how it is filled from the hit, so I still need to check that. I considered skipping the bounds shrink instead, but that would start the ray on the collider's edge and risk self-hits. A test should place objects with a nonzero SkinWidth, both parented and unparented, and assert that the bounds' min.y equals the hit point's y after snapping.